When a grabber picks up a prop through its trigger, the grab anchor lands in the wrong place whenever the grabber is rotated or scaled. A previous opponent grab can also leave the release logic treating the held prop as an opponent. Prop grabs should anchor correctly and release with the throwing behaviour.

In the trigger grab path, no contact point comes with the trigger, so I keep the joint's current anchor. Today the world point is built by adding the local anchor offset straight to transform.position. That ignores the grabber's rotation and scale. Feeding the result through InverseTransformPoint then gives back a different local anchor whenever the transform is rotated or scaled. The anchor drifts, and so does connectedAnchor, which is copied from it. Converting the local anchor with TransformPoint makes the round trip exact, so the anchor stays where it was. I want to keep the round trip rather than just reusing GrabbingJoint.anchor. That keeps the structure the same as the collision path, which has a real contact point.

This branch also never resets isGrabbingOpponent. If the last thing grabbed was an opponent, the flag probably stays true. SemiRandomRelease would then apply the opponent rule to a prop. I clear the flag here so the throwing rule applies. A test should grab a prop with a rotated grabber and check that the anchor is unchanged. Another should grab an opponent, then a prop, and check the prop is released with the throwing rule.